Tidy up misleading names and leftover clutter in the storage view code. Some names describe the wrong thing. The notice branch uses "text" variable names. The directory-delete handler stores its result in a flag called "created". The content control's load handler has a generic name that doesn't say which control it serves. One block sets the same flag to false twice. These make the code harder to read and invite mistakes. The goal is clearer names and no redundant statements, with behaviour unchanged.

The view-building routine checks each stream's type. In the StorageNotice branch it builds a ViewNotice but names the locals storageText and viewText. That reads like a text item and could easily be confused with some other type. The directory-delete path calls netStream.DeleteDirectory and stores the boolean in created, a name that fits a create handler rather than a delete. The handler attached to ViewContent.Load is called OnLoad, which suggests an override of the control's own load rather than a subscription to a child's event. In the update-reset block, this.hasUpdate = false is assigned twice around hasNew.

I'll rename the notice locals to storageNotice and viewNotice. The result flag becomes deleted. The handler becomes viewContent_Load, in line with the designer-style naming used elsewhere. I'll drop the duplicate hasUpdate assignment; the remaining assignment before hasNew still clears it, so nothing observable changes. I'm renaming rather than restructuring, for example merging the type branches into a switch, to keep the change purely cosmetic and easy to review. The OnLoad rename has to be applied at both the method and the Load += subscription, or the build breaks. Any other reference to OnLoad in the class still needs a look.

The same cleanup runs through neighbouring classes. There are misnamed locals such as a StorageContent held in a variable called storageNotice, redundant (object) casts, unused variables, and the CancleDownload/clearLocaleFiles spellings. One rename matters for tests: a test invokes the private clearLocalFilesToolStripMenuItem_Click by name, so that string has to match. For this file, the existing behaviour is what tests should pin down. The notice view should get its name and description from the current language, the content view should still receive SetContent on load, and the delete result should still choose between the error and success messages.